The zip unarchiving code names its ZipInputStream variable gzipIn. That suggests the code handles gzip when it reads zip archives, which misleads anyone maintaining or reviewing it. The variable name should match the format actually handled, so the code reads correctly.

The method wraps archive.Content in a MemoryStream and opens a ZipInputStream over it. It then loops over GetNextEntry, skips directories, copies each entry's bytes into a fresh MemoryStream and yields a File built from the entry name and those bytes. At the end it closes the stream. Nothing in it touches gzip, yet the stream variable is called gzipIn, probably left over from a gzip-based sibling. That makes the code look as if it handles the wrong format. I am renaming it to zipIn at every use: the declaration, the GetNextEntry call, the CopyTo call and Close. The type, the loop and the yielded results stay the same.

This is a local rename only, so behaviour does not change and there are no new edge cases. No other file changes alongside this one, though others probably need a look for the same misleading naming. Existing tests that unpack a multi-entry zip and check names and contents should pass unchanged, and that is enough to confirm the rename broke nothing.